A skin row in the shop can be refreshed as soon as the player's stuff is assigned, before its skin is set. At that point it throws a NullReferenceException. A row without a skin should just render as a plain, not-equipped button and not crash.

Right now IsEquiped returns Equipment != null && Skin.Equals(Equipment.Skin), and the comment there says Skin must be assigned before any refresh driven by Equipment runs. RefreshButtonColor relies on the same assumption: if the row is neither equipped nor purchased, it compares PlayerStuff.Account.Balance with Skin.Price. A row that gets PlayerStuff first and refreshes before its skin arrives therefore dereferences a null Skin. Which setter actually triggers the refresh still needs a look, but the ordering assumption clearly doesn't hold in practice.

I don't want to force callers to assign Skin first, so I'll make both reads tolerate a null Skin. IsEquiped becomes false when Skin is null. The expensive branch also requires Skin != null, so a row without a skin falls through to white. IsPurchased is evaluated before that branch, so it probably needs the same check. A test should create a bare row, set PlayerStuff, run a frame, and assert that no NullReferenceException is logged.